The display-cycle text box on the main form carries the misspelled name txt_Dixp_Cycle. I want it named properly as txt_Disp_Cycle, with the UI tests that look controls up by name following along, so the naming stays consistent and the tests keep finding the control.

The test types "", "0", "abc" and "3" into the display-cycle box and expects the text to become "3 " for "3" and "10 " for everything else. It finds the control by the string "txt_Dixp_Cycle". The designer sets the control's Name property to that same string, so the test and the form agree today. Once I fix the field, its Name property and the formatting line in the form code, the old string in the test will no longer find anything. So the test must switch to "txt_Disp_Cycle" in both the Type and the Text calls.

The Leave handler is already called txt_Disp_Cycle_Leave, so only the field and its Name string need renaming. The KeyPress hookup stays as it is. While I'm in there, I'm also tidying other names: lbl_Set_Model_Title becomes lbl_Set_Mode_Title, the wait variables wa become wait_end, and a catch variable becomes ex. I'll check the rest of the project for any leftover txt_Dixp_Cycle references.